The test project only exercises the engine and the command-line tool; nothing checks that the desktop window actually opens a PDF and shows its pages. We want headless UI tests of the real app alongside the existing tests, without breaking the engine and CLI tests that call the CLI's JPEG helper.

Right now EngineEditTests calls NorroNix.App.Imaging.Jpeg by its plain namespace to build a JPEG picture source, and CliJobTests does the same. That works only because the CLI assembly is the one thing in the test project that provides a NorroNix.App namespace. Once the test project also references the Avalonia desktop app, which probably uses that same root namespace, a plain NorroNix.App.Imaging may become ambiguous or resolve to the wrong assembly. I could rename namespaces in one of the products, but that is a large change for a test-only problem.

Instead I'll give the CLI project reference an alias, cli, in the test project file. Each file that needs the CLI's Imaging then declares extern alias cli and qualifies the call as cli::NorroNix.App.Imaging.Jpeg. The call and its arguments stay the same. The new headless app tests use NorroNix.App unqualified for MainWindow and PageView. They should open a three-page PDF, wait until three page views exist, and check that the document view is visible and the page count reads "of 3".